The chart-drawing base class exposes its owning panel through a field called `chart2`. That name says nothing about what the field holds, and it makes every drawing tool harder to read. The field should have a clear, descriptive name everywhere it is used, and behaviour should not change.

Today every drawing tool keeps a reference to the ChartPanel it draws on in the public `chart2` field of the shared base class. That base class stores it, calls `Refresh()` on it after properties are applied, uses its `ChartHost` for alert IDs, and clears it in `Dispose`. In this file the constructor assigns it, and the restore path hands it to `App.Studies.ChartState.TimePriceToScreen` and `ScreenToTimePrice` before calling `Refresh()`. The name gives no hint that it is the owning panel. I'm renaming the field itself to `chartPanel` rather than adding an alias property, because a second name would leave the confusion in place.

Since the field is public, every subclass and every outside reader has to switch in the same pass, or the build breaks. Besides this file that includes the Fibonacci tools, text, alert, stick and trend tools, the info window and the crosshair. Any other code that reads `chart2` still needs a search, and so does any reflection or serialization that matches on the field name. The rename does not change behaviour, so a clean build plus the existing tests are the check. A test could confirm that restoring points still repaints the panel.